When a stock movement has several items for the same product, colour and size, the negative-stock check only compares each item's own quantity with the stock. So stock 5 with two items of 3 passes, and a branch that does not allow negative stock still goes negative. The check should fail as soon as the combined quantity for that product, colour and size goes over the stock.

Today the check inside the item loop is `qtdeEstoque - obj.QtdeSaida.GetValueOrDefault() < 0 && !permiteEstNegativo`. It only looks at the current line's outgoing quantity. The comment above it already promises a running total ("stock 5 with items of 3 and 3 fails on the second"), but the code does not do that. Each item of 3 is checked alone against 5, so both pass.

There is a `quantidade` in scope that probably holds the quantity already taken by earlier items for the same product, colour and size. I still need to confirm how it is built and whether the key includes the size. I'll compare the stock against `quantidade + item.QtdeItem` and keep the same `AppException` message. I'll also correct the comment to say product, colour and size. One thing to check is where `quantidade` is updated. If it is updated before this check, the current item would be counted twice. It should only be updated after the check passes.

A test should cover these cases:
- stock 5 with items of 3 and 3 throws on the second item;
- items of 2 and 3 pass;
- the same items with a different size are checked separately;
- when `permiteEstNegativo` is true, nothing throws.